In the resource book (frmMyBookRes), reading a group's file that has a row with an unknown unit should reject the file, report the line that caused it, and leave the group's existing entries as they were. A single bad row must not wipe or corrupt a user's resources.

MyBookResS.xReadFromFile takes a connection, a file path and a group code. It returns a success flag and reports the line number through an out parameter. What it does to the group's existing rows when a later row fails still needs a look. If it clears the group before it validates the rows, a file that fails partway leaves the group empty. That is the case I want a test for. The fix I prefer is to check every row, including each unit, before anything is written, rather than trying to undo the changes afterwards.

The test seeds group 101 with a header, a sub-header and Cement at 7000. It then writes a temporary file whose only data row has the unit "NoSuchUnit". ProjectDB.Answer queues a reply to the message box the read is expected to show. The assertions are that the read returns false, that the line number is 2 (the header is line 1), and that xGetByID still finds "Cement" at 101101101. Checking the line number confirms the error is reported against the right line, not just that the read failed somewhere.